The opener entry named for mail points at the mail system id, but the free gift feature (FreeGiftModule) is what should actually be opened through it. Opening that entry currently targets the wrong system, so players do not reach the free gift panel.

Right now Opener_Mail is set to SystemId.MAIL. From the free gift side, FreeGiftModule's system id is SystemId.GIFT, so anything that routes by Opener_Mail ends up checking or opening mail rather than the free gift. I'm changing the value to SystemId.GIFT. I'm also adding a doc comment saying it is the free gift module's id, because the constant name no longer describes what it holds.

Renaming the constant would be cleaner, but it is probably referenced from other places, maybe configuration or other modules. Keeping the name and changing only the value keeps those callers compiling. Even so, I still need to check every use of Opener_Mail. Any code that really means mail would now quietly get the gift system instead. Those uses may need SystemId.MAIL directly, or their own constant. The other openers stay as they are. A test should confirm that the opener resolves to the free gift system and that the open-condition check uses GIFT's unlock state.